When CompareStrings is called with both tryDouble and tryDate set and a value is not a number, it goes straight to a culture-sensitive text comparison and never tries dates. As a result, date columns sort as text whenever number parsing is also enabled. A failed number parse should fall through to the date attempt, and only then to text. This applies to every copy of this comparer in the project.

Today, when tryDouble is set, CompareStrings wraps the number parse in a try block. Its catch immediately returns (short)string.Compare(string1, string2). Because of that early return, the tryDate block that follows is never reached when a number parse throws. Date values therefore get ordered as plain text under a culture-sensitive compare whenever both flags are on. I am making the catch empty so control falls through to the tryDate check and, after that, to the text compare at the end of the method. I am not moving the date logic into the catch, because that would duplicate code the method already has.

The same pattern exists in many other copies of this comparer. Most of them need the identical empty-catch fix. One of them gates dates with else if, and that has to become a plain if. The doc comments also need updating, since they currently claim dates are never tried in this case.

A test should check three things with both flags on. Two date strings must compare chronologically. Two numbers must still compare numerically. Two non-numeric, non-date strings must still get the text result.